Several play-mode tests drive a raid through the live game by repeating the same click sequence inline. Each one spells out the homeland attack button, the match, the enemy's attack, and waiting for the lineup. Picking a hero card, pressing attack and confirming the not-full army, and dropping a unit on the field are copied the same way. The copies have already drifted a little: one skips the null check on the hero card, and another omits the extra frames after the battle starts. The test path helper should offer these steps so every raid test shares one tested sequence and a change to the UI flow is fixed in one place.

Today `Plunder` in the test path helper opens the raid with a fixed sequence: it clicks "PrepareAttack", runs two frames, clicks the attack button, waits up to 60 frames for "AttackEnemy", clicks it, and then calls `AwaitLineup`. After that it calls `TakeRoyAndAttack`, which finds the `SelectHeroFromHome` card whose army node's unit index equals `Roy`, sends it OnClick, and presses "SelectButtonAttack" and "OnClickYesBtn". Other test files copy each of these pieces by hand. The soldier and hero raid tests do it, and so do the flag test and the ruin test. The copies differ in small ways, such as a missing null assert on the card or a missing three-frame settle after `GetBeInBattle`. That is the real risk: the steps are not the same everywhere.

I split the helper along the natural seams rather than making one large "raid with these units" method. The callers differ in the middle. Some take a hero, some open the soldier tab and pick a soldier, some already have Roy in a template lineup and only need to attack. The seams are these:
- the path from homeland to the lineup;
- putting a given hero's card on the airship, where `TakeRoyAndAttack` becomes the `Roy` case;
- attack plus the not-full confirmation up to being in battle;
- deploying a unit by id with a tap and reporting whether it appears on the attack side within a frame budget.

The deploy helper returns the result of `Fight` instead of asserting. That lets the soldier test keep its own `Assert.True` with a budget of 1, and the hero test keep its budget of 40.

I need to be careful that the lifted `Attack` body matches what the inline copies did. Where the ruin test's copy had no extra frames, it now gets whatever the shared method does. That is probably harmless, because `DeployRoy` follows and already runs frames, but it is worth a look. `TakeHero` keeps the `Assert.NotNull(card)` that `TakeRoyAndAttack` had. This means the hero test, which previously dereferenced the card blindly, now fails with a clear assertion instead of a null reference. `Plunder` keeps its documented behaviour and simply calls the new opener first.

The callers change along with the helper. The soldier and hero raid tests, the flag raid, and the ruin battle all use the shared steps. No new test is needed, because these are test utilities. What pins the refactor down is that the existing raid tests still pass through the same UI path. That includes the soldier damaging a defender within 300 frames, and the ruin still being marked passed for the player's character.